Scripts in this drawing-tools code cannot put a text label on the chart. Indicator and strategy code needs to call Draw.Text, using either the full NinjaTrader argument list or the short form (tag, text, barsAgo, y, brush), and get back an object it can query. That object must report the displayed text, its brush and whether it auto-scales, so that calling code compiles and behaves the way it does in NinjaTrader.

In this namespace the file currently holds only the anchor-position enum, which ends with TopRight, so nothing can be drawn as text. Code that calls Draw.Text will not compile. I plan to add a Text drawing tool that derives from DrawingTool and implements IChartObject. It keeps just the three things a reader asks of it: DisplayText, TextBrush and IsAutoScale. I will also add a partial Draw class with two overloads. The long overload matches NinjaTrader's signature, so existing calls bind without edits. It stores only the text, the brush and the auto-scale flag, then hands the tool to DrawingTool.Place with a (barsAgo, y) anchor. The pixel offset, font, alignment, outline, area brush and opacity are accepted but not kept. Storing fields nobody reads would only add surface. The short overload forwards to the long one with isAutoScale false, offset 0, null font and brushes, centred alignment and opacity 0.

The new parameter types require System.Windows, System.Windows.Media and NinjaTrader.Gui.NinjaScript to be imported. I should check that Place handles a repeated tag the way other tools expect, probably by replacing the existing object. A test should confirm that both overloads return a Text with the given text and brush, that the short form reports IsAutoScale false, and that the long form passes its flag through.